Every application listed in the site's applications configuration gets loaded as a plain Application. The Share application, and others like it, need to be loaded as their own subclass so they can carry application-specific behaviour. Each configuration entry should be able to name the class to create, and plain Application should remain the default.

Right now the loop over section.Elements("application") always does new Application(). It then fills in ApplicationID, ApplicationKey and IsEnabled from the element's attributes. So nothing lets an application such as Share supply its own subclass. I'll read an optional applicationType attribute. When it's absent I keep new Application(), so existing configurations behave exactly as before. When it's present I resolve it with Type.GetType(typeName, true) and Activator.CreateInstance, then cast to Application. The property assignments that follow stay the same and work on the subclass too.

I pass throwOnError so that a misspelled type fails loudly at load time instead of quietly falling back or producing a null. A type that isn't an Application subclass fails at the cast. I'll also update the class summary to mention the attribute. A test should check that a missing attribute still yields Application, and that a named subclass is instantiated and keeps its ID and key.